Write-progress reports from the project store can only describe item counts, not how many bytes have been written, and the store's progress call passes elapsed time out of order. Callers also have to spell out the schema version on every project identity. Fix both so progress reporting is correct and richer.

`BrasaRixProjectWriteProgress` is a positional record of phase, message, `Completed`, `Total` and `ElapsedSeconds`. The store's local `Report` helper passes `clock.Elapsed.TotalSeconds` third, where `Completed` belongs, and pushes the counts into the later slots. That does not fit the record's order, so I reorder the call to phase, message, completed, total, elapsed. `BrasaRixProjectIdentity` requires `SchemaVersion` every time. I give it a default of 3 so callers can leave it out.

For byte counts I keep the five positional parameters as they are, so existing callers stay valid. I add an extra constructor that takes `Bytes`, `TotalBytes` and a `long` elapsed time in milliseconds. It chains to the primary constructor, dividing by 1000d so fractions are kept, and sets two init-only properties. Old callers get null bytes.

Other callers of either record still need a check. Tests should pin the millisecond-to-seconds conversion, that bytes are stored, that they are null on the old path, and that the `SchemaVersion` default is 3.